The train car script stores its references to the semaphore manager and the control add-on in fields named `semofManager` and `contrAddon`. These misspelled, clipped names are hard to read and hard to search for. Give them clear, full names matching their types, as part of a wider naming cleanup. Behaviour must not change.

In `trainCar`, the private fields `semofManager` and `contrAddon` are filled with `FindObjectOfType` during setup. `semofManager` is read when the car hits the object named "SemaforPref". There it checks `isGreen` and, if the light is not green, applies the `sempenalty` score penalty. The names are a misspelling and an abbreviation of the types they hold, `SemaforManager` and `ControlAddon`. Anyone searching for the semaphore manager misses them. The same cleanup touches other scripts: `ControlAddon` gets `instance`, `timerStart` and `checkSpeed`, and `StationDeactivator` gets `trainEnd`.

I'll rename them to `semaforManager` and `controlAddon`. I keep "Semafor" to match the existing type name and the "SemaforPref" object name rather than switch to "Semaphore". Both fields are private, so every use sits in this class: the two assignments and the `isGreen` check. Nothing serialized or public changes, so scenes and prefabs are unaffected. No test is needed beyond checking that the project compiles and that running a red light still costs the penalty.